The point toy's view model no longer builds. The planar and radial offset fields are set up with an argument the length field does not take, and calls to point-specific members fail to resolve. Both offsets should be editable when the point has a computable and shown read-only when it has none.

Right now both offset LengthValue fields pass `enabled: Toy.MyComputable != null`. LengthValue's constructor takes a tooltip and `readOnly`, and no `enabled`, so the call doesn't compile. The same kind of stale named argument (`isReadOnly`, `isOutput`, `pIsNotUserEditable`) is being fixed in other view models. The meaning has to flip: "enabled when a computable exists" becomes `readOnly: Toy.MyComputable == null`. I keep the explicit `DisplayPropertyTooltip.None` even though the tooltip is now optional.

The second problem is that `Toy` as inherited here is probably not typed as PointToy. That means `MyComputable`, `GetTargetOffset`, `GetTargetOffsetRadial`, and the offset commands that want a PointToy don't bind. I could change the generic base type, but that would ripple into everything that depends on it. Instead I add a private `new` Toy property that casts `base.Toy` to PointToy. The cast is safe because the constructor only accepts a PointToy. Outside code still sees the base-typed Toy, so places such as the bindable that collects point toys need an explicit cast. A test should check that both offsets are read-only when the point has no computable, editable when it has one, and that editing writes the value back through the offset commands.